When an admin edits a user, resets their password or deletes them in the self-hosted web API, that user's open browser sessions learn nothing about it. They keep showing a stale name, e-mail and permissions until they reload. The same goes for saved settings and for agents that are created or deleted. The affected user's live connections should be told whenever their account changes, so the UI can refresh or sign them out. Settings saves and agent changes should also be announced, so every client stays in step with the server.

Today UserService only talks to the UserManager, the e-mail sender and the HTTP context. EditUser changes the user name and e-mail through the UserManager and sets claims unless the user is root, then returns a DTO. The password reset and delete paths likewise change the account and return. Nothing goes out to SignalR. A connected client that belongs to the edited user has no way to know its identity or rights moved under it.

I'll inject the existing SelfHostedEventBroadcastingService into UserService and call UserUpdated with the user's name. I target by user name rather than by Id because the hub will get an IUserIdProvider, UserNameIdProvider, that keys connections on Identity.Name. This needs care in EditUser. The open connections were authenticated under the old name, so if the name itself is edited, sending to the new name would reach nobody. I therefore capture user.UserName before any setter runs and broadcast to that name after the name, e-mail and claims updates succeed. The doc comment should say so. For the password reset I broadcast only when result.Succeeded, since a failed reset changes nothing. For deletion I broadcast after DeleteAsync passes ThrowIfFailed, still using user.UserName from the in-memory object.

Other pieces must change with this. The settings service gets the same broadcaster and calls SettingsChanged right after vm.Save(). The hub registration has to use the new user-id provider. The agent create and delete paths need to announce a cloud-account change, which probably lives in controller code I still need to look at. Every caller that constructs UserService or SelfHostedSettingsService by hand, tests included, needs the extra constructor argument. The broadcaster also has to be resolvable from the container with a lifetime that works from UserService.

A test should log in an admin and, separately with cookies off, a second user "bob". It then opens a hub connection with bob's cookie and listens for the settings-changed, user-updated and cloud-account-changed messages. It should check that saving settings yields exactly one settings message and that patching bob yields one user-updated message delivered to bob's connection. Creating and then deleting an agent should yield two cloud-account messages.